The UB-04 claim edit form marks itself as changed just from being opened and closed, even when the user touched nothing. The anesthesia time boxes fire their change event on every validation, including at close. Only a real change in anesthesia minutes should count as an edit, and the claim total should stay correct either way.

TxAnesFrom_ValueChanged handles ValueChanged for both TxAnesFrom and TxAnesTo. It recalculates in order: total minutes, units, dollars. Then it always calls DataChanged. The time boxes raise ValueChanged on every validation, including when the form closes, even if the time did not change. So the form looks edited and probably asks to save. I can't stop the controls from raising the event without touching the control class, and that would affect every form that uses it. The handler has to filter instead.

The effective input is the total, so I keep TxTotalMinutes.Value before recalculating and compare it afterwards. If it differs, I call DataChanged. If not, I still call UpdateTotalCharge so the claim total stays current. That assumes DataChanged refreshes the total now, which I should confirm. Changing both times by the same amount leaves the minutes equal. Units and dollars derive only from minutes, so those amounts still match. A test should show that opening and closing an untouched claim does not mark it changed, while changing a time does.